When a template is applied to the OCT panel model, the volume is validated and converted while the model still holds the previous symbol. So a template carrying a different symbol can end up with a volume that was converted for the wrong instrument. The volume should be converted using the template's own symbol.

The setter copies the template's fields into the model one after another. It assigns MaxTradeVolume, TradeAmountStep and IsEnabled first, then sets VolumeStr from value.Volume, which is where the volume gets checked. Symbol is only assigned near the end, after ContractSize, VolumeFormat and SymbolPriceFormat. The comment already relies on order, since VolumeStr is checked against the limits and step assigned just above it. The VolumeStr path probably also reads Symbol to convert the value, and at that point Symbol still belongs to the previous state.

The minimal fix is to assign Symbol just before VolumeStr and update the comment to say so. Moving it further up is not needed. I should check whether the Symbol setter itself touches the volume or the formats. If it does, assigning it before VolumeStr could interact with that, and the fields copied later (ContractSize, VolumeFormat) may also matter to the conversion. That still needs a look. A test should apply a template whose symbol differs from the current one and assert that the resulting volume is the one converted for the template's symbol.